The catalogue import now reads the serial-capture column as a capture mode instead of a yes/no value, and the `SerialCaptureMode` "no capture" value is now `Off` rather than `None`. The router still asks whether the value is true. A product should count as serial-captured whenever a mode is given and it is not Off.

When `CatalogueRouter` builds a unit, it passes the row's batch, expiry and serial flags into the record. Serial is computed as `row.SerialCapture is true`. That test only makes sense for a nullable bool. The row's serial-capture value now probably carries a `SerialCaptureMode`, so the test no longer expresses the rule and likely no longer compiles. The stock-list facts elsewhere already treat any mode other than `Off` as serial tracking. The router should agree with them so the importer and the stock list classify products the same way.

I will keep the flag a plain bool and set it true unless the value is missing or `Off`. A blank cell then still means no serial capture, as it did before. I will spell out `TalroVia.Domain.Catalog.SerialCaptureMode` in full rather than add a using. That keeps the edit to this one expression. Batch and expiry keep their `is true` checks.

Tests should check three cases: a blank cell, `Off`, and any other mode. The first two should give false and the third true.